The CBB questionnaire visualization script only writes Visual_CBB_N.alviLia and a copy for the consolidated subtype C. The other subtypes produced by generar.py, namely R, P, M, E and CESEF, get no visualization file, so the agent cannot show or rasterize those questionnaires. Every subtype should get its own visualization file with the same pages.

Right now the script builds one form `f` with pages PG1, PG27 and PG61 and one field per key. Each field's length comes from `longitudes`. It then serializes the form twice, once to Visual_CBB_N.alviLia and once to Visual_CBB_C.alviLia, because the consolidated subtype looks the same. generar.py also handles R, P, M, E and CESEF, and none of those gets a file. The cause is just a hard-coded pair of names. The layout itself does not depend on the subtype.

I could add five more WriteAllText lines, but a loop over one array of subtype codes is clearer. I will order the array the way generar.py uses the codes, so when someone adds a subtype later, the place to update is obvious. `f.SerializeBinary()` is called once per file, so every file comes from the same unchanged form. The header comment should say "sus copias para los demás subtipos" instead of naming only C. The file names must match exactly what the agent (018/032) looks up. I should check how it builds the name for CESEF, since that code is longer than one letter. A check after running should confirm that all seven files exist and are byte-identical.